Encoded named-parameter values are ambiguous. A forbidden character becomes "x" plus four hex digits, so an ordinary value that contains text like "x002C" cannot be told apart from an encoded comma. A value of exactly "." may also clash with the "." used for null. Encoded values need to decode back to exactly what went in.

Right now `encodeChar` doubles a backslash and turns each character in `ForbiddenValueChars` into "x" plus the character code as four hex digits. The trouble is that "x" is an ordinary character that passes through unchanged, so a decoder cannot know whether "x002C" was typed by the user or stands for ','. A backslash never appears alone in the output, because real backslashes are always doubled. That makes a single backslash followed by four hex digits a clean escape marker, so I'll use it as the prefix, with the same hex formatting. The doc comment needs the same update.

The value "." is a separate case, since null already encodes to ".". The current branch passes it through `encodeChar`. If '.' is not in the forbidden set, which is probably the case, that returns "." and collides with null. So I'll build the escape for it directly, giving "\002E". Any decoding routine probably still expects the "x" form and needs a look. Tests should check that ',' encodes to "\002C", that the literal "x002C" survives a round trip, and that "." and null produce different results.